The version-number parsing in the PBM and CC version manager classes is hard to read. The guard conditions use a double negation, the locals have generic names like numArray and strArray, and a hex literal hides a base-36 multiplier. The calling service also misspells its version lists as "Cersions". Tidy this code so it is easier to maintain, without changing how versions are parsed or chosen.

Today PBMVersionManagerVO.setNums builds a three-element array. It only parses when appVersion is non-empty and appName is "PBM", and the condition that says this is written as the negation of an OR with a negated Equals. I want to rewrite it as the direct conjunction: not IsNullOrEmpty AND "PBM".Equals. By De Morgan this is the same test. Parsing splits the version on '.' and, only when there are exactly two parts, stores the first as Nums[1]. The second part is read as one or two base-36 digits into Nums[2], with 0x24 as the place multiplier. Writing that as 36 makes the base obvious. Nums[0] stays zero. Any other split length leaves the array all zeros. I'm renaming locals to nums and parts but keeping every branch and comparison as it is. That includes the character arithmetic, so lowercase letters still behave as they do now.

CCVersionManagerVO.setNums gets the same guard rewrite and renaming, and I'm dropping the redundant ToArray<int> type argument. In the web service controller, ccCersions and pbmCersions become ccVersions and pbmVersions, and the explicit ToList generic arguments go too. The Active filter, the descending sort on Nums and the [0] index stay untouched. A test should pin down "3.1Z" giving [0,3,71] and "3.5" giving [0,3,5]. It should also check that an empty version, a wrong appName, or a three-part PBM version give all zeros.